The keyword sync resolver still sorts keys by the old sync-status values (New and Deleted), unlike the sibling resolvers, which are moving to UpToDate and LocalNew. Keyword resolution should classify keys by the same statuses so all entity types stay consistent.

Right now this resolver builds two key lists from the entities. The first branch collects keys whose SyncStatus is SyncStatusType.New. That list is skipped when empty, because "IN ()" is not valid SQL. The second branch collects only SyncStatusType.Deleted keys. The sibling resolvers are being moved to the same two statuses. Their first branch now uses UpToDate, where it used Local before, and their second uses LocalNew, where it used Synchronized. Related code is also shifting from EntityType.User/Project to Root, and from ParentConflict to HigherAdGroupConfilict. If this file keeps New and Deleted, keywords will be resolved by different rules from ads and ad groups.

So I match the others: UpToDate for the first list and LocalNew for the second, and leave the SQL and the empty-list guards alone. The comment saying only Deleted keywords are resolved by key, and the names newEntityKeys and nonNewEntityKeys, no longer describe the filters. They need a look. A test should feed entities with mixed statuses and check that only UpToDate keys reach the first branch and only LocalNew keys reach the second. It should also check that an empty set issues no statement.